The designer code for the start and end date boxes no longer builds against the current CalreVo.Controls library. The form sets BoxDataType to eDateTimeBoxDataType.BoxDataDate, and the library's date-box type enum no longer has that member. The form needs to compile again, and both boxes should keep showing a date-only value as before.

In InitializeComponent, dat_DateDebut and dat_DateFIn set BoxDataType to eDateTimeBoxDataType.BoxDataDate. The library's eDateTimeBoxDataType enum now has plain names like Date and DateTime. Other forms in the solution have the same problem with other old names: dtBoxDateEtHeure, DateTimeBox, VBType and DATE. Those are being mapped onto the new names too. I'm mapping BoxDataDate to Date, since both boxes are meant to hold a date with no time.

I could have added aliases or a shim in the library to keep the old names. That would make the enum messier for little gain, and fixing the designer files is the usual way. Everything else on these controls stays the same: Creneau 30, LabelFont and LabelText "xxx". Other forms in the same refactor also update VSLine_STYLE, eTabState and eTextBoxZero values. I still need to search the rest of the project for leftover old enum names. To check the fix, the form should build, open in the designer, and both boxes should accept only a date.